Random encounters on the field today only switch the game into its battle start phase, and nothing happens after that. Battles need to work end to end: commands, skills, items, steals, winning and returning to the field. The test harness also needs a quick way to start a battle so that battle behaviour can be checked.

The test helper Game can already build a field game with field() and walk with step(), but reaching a battle means stepping until the encounter counter runs out, and the step it happens on is random. For battle tests I want a helper that forces the encounter deterministically. Setting enco_cnt to 1 should make one DownArrow step trigger it. I also want to choose who acts first, so I write 99 into scr_hensu[506 + chr], which is probably that character's speed. After that, the helper frames until btl_pha reaches the requested phase. It takes an optional existing Game so a test can set state such as a full gauge before the encounter starts.

wait_btl loops frames for at most n iterations, 300 by default, until gamPha is KEY_DIR_20 and btl_pha matches. It then asserts btl_pha, so a stalled battle fails clearly instead of hanging. The existing field test can no longer expect PHA_BTL_INI right after the step, because the new loading phases may already have advanced. It should only assert that the game has left PHA_FIELD.